The four-player cap is written as a bare 4 in many places across the co-op code. It appears in the lobby's default and clamps, in a room's default size, and in the loops over player slots in targeting and avatar lookup. If the cap changes in one place and not the others, the lobby size, the host session size and the slot scans can disagree. The cap should have one source of truth.

Right now the lobby class defaults MaxPlayers to a literal 4. It also clamps with Math.Max(2, Math.Min(4, MaxPlayers)) in two places: once when it asks the API to create the lobby, and again in OnCreated before calling _sessions.StartHost. The comment there already says those two clamps must agree. That agreement currently holds only because someone typed the same number twice. The room settings class has its own default of 4, and the targeting and avatar code loop `slot < 4` over player slots. All of these mean the same thing, the protocol's player limit, and none of them refer to each other.

I'll use a shared Protocol.MaxPlayers in all of these places: both clamps, both defaults, and the three slot loops. Protocol probably already lives in the Net namespace. That means the targeting file needs a using for DamageInsight.Coop.Net, and the file with AnyCopy probably needs one too, or should be checked. The lower bound of 2 stays literal, since it is a separate rule and not the cap. Behaviour should not change as long as the constant equals 4. A test should pin that the lobby clamp and the StartHost argument match for values above and below the range, for example 1 and 9.